The inventory module builds its stock, store, category, group and multi-store record handles by looking up hard-coded COM class IDs at runtime. That only works on a machine where those classes are registered. It also ties the code to one registration of the BTCALL_VerX library. The modules should get their record handles straight from the referenced library, so they can be built and exercised against a temporary company folder in automated tests on a plain machine.

Right now the constructor fills _inv, _invStore, _invCat, _invGrp and _store by calling Activator.CreateInstance on Marshal.GetTypeFromCLSID with fixed GUIDs and casting the result to StkT, StkStoreT, StkCatT, StkGroupT and StoreT. The types are already imported from BTCALL_VerX, so the GUID lookup is an indirect way to reach classes the compiler can see. It fails wherever the CLSIDs are not registered. It also keeps the module from working with record classes that are plain .NET types with a public parameterless constructor, which is what the new test Company helper expects when it constructs handles with new T(). I will call the constructors directly. I will not keep the GUIDs behind a fallback, because the customer module and its private debtor scan handle get the same treatment. A mix of the two styles would reopen the registration dependency. I will also drop the unused Sage.PartnerAccounting.Helper import while I am here.

Everything after construction has to behave exactly as before. Only the file name is kept from each default FileName. That name is then combined with dbPath, and ConvertData is set on the stock handles and on _store. Those lines stay untouched. The Marshal and InteropServices usings may now be unused and need a look. A test should open the module against a temp company folder that holds empty record files. It should then confirm that each handle's FileName resolves inside that folder, and that inserting and reading stock records works there.